The service's GetStationByDepartment operation fails with a pending error today, even though the hotline code already knows how to map a department to its station. Callers need it to return that station, as the hotline dispatch path already does.

Right now GetStationByDepartment in the service class only throws Pending(), so the caller gets the "not implemented" answer. The header comment explains that: operations hand on to the part's own classes where those exist, and answer 501 otherwise. But HotlineCaseOper already has a GetStationByDepartment(string info) that maps a department to a station. It is private only because the dispatch code uses it internally. So this operation belongs with the ones that delegate. I'd rather call that method than write a second copy of the mapping, because two copies could drift apart.

To do this I'm widening the method from private to internal, which keeps it inside the assembly, and updating the header comment to list the station lookup. One edge case is known: that method's own comment says a null argument throws, and the service passes the input straight through, so that still needs a look. The fixture's new test covers dispatch queueing, and it rejects a department with no known station. A direct test of this operation should check a known department's station.